Several methods in InYourFaceManager keep counts and times in locals named `num` and `num2`, which say nothing about what they hold. This affects the injured-officer check for IYF0007, the beer-loot tally for IYF0019, the scheduling time in ScheduleNewMission, and the computed hour in GetMissionTime. Anyone reading or changing the mission triggers has to trace each value back to see what it means. I want these locals to have descriptive names so the trigger and timing logic reads clearly. Behaviour must stay exactly the same: same thresholds, same delays, same time ranges.

In this class, the mission-opening checks and the scheduling code all use placeholder locals. The IYF0007 branch counts employees whose `Injured` flag is set and schedules the mission two hours out once that count is at least 3. The IYF0019 branch loops over `GameManager.State.Loot`, counts entries equal to "LOOT_BEER", and schedules one hour out at 3 or more. ScheduleNewMission takes the time from GetMissionTime unless `overrideTime` is something other than -1, then passes it to `DayManager.ScheduleAction`. GetMissionTime picks one of two values depending on `data.Time`. If it is nonzero, it converts that data time, adds a random 0–1 hour, and clamps the result between 0 and `DayLengthInHours - 1`. If it is zero, it picks a random hour between 1 and `DayLengthInHours - 1`.

The problem is readability only. `num` means an injured count in one method, a float time in another, and a return value in a third. `num2` is a beer tally. I'll rename them by role: `injuredCount`, `beerCount`, and `missionTime` in both ScheduleNewMission and GetMissionTime. Using the same name in both places fits, because one method's return value becomes the other's local. I'm not restructuring anything, for example swapping the beer loop for a `FindAll` like the injured check uses. Even a small change in logic would turn a safe rename into a behaviour change that needs its own review.

There are few edge cases. Each local is confined to its own block or method, so nothing shadows anything else. The IYF0007 and IYF0019 blocks are siblings, so the new names can't collide. The closure in ScheduleNewMission captures `mission`, not the time variable, so renaming `missionTime` doesn't touch the delegate. I'll keep the explanatory comment in GetMissionTime where it is. No other file should need changes, since these are locals and not part of any signature.

Because behaviour doesn't change, there's no new test. Any existing coverage of mission scheduling should still pass, and it's worth a quick check. The checks to keep in mind are these: IYF0007 fires at 3 injured and not at 2; IYF0019 fires at 3 beers; an explicit `overrideTime` wins over the computed time; and GetMissionTime stays inside its clamp bounds for both the fixed and the random case.